Loot that spills out of an opened treasure chest does not count toward stats such as CoinsCollected or TokensCollected. Opening chests is not tallied either, and the current quest does not complete in play when its goal is reached. These stats and quests need to track real gameplay.

Today FStatManager.Event turns the object into a name by stripping "(Clone)" and "AutoMagnet" from obj.name, then passes that name to StringEvent, which matches it against each stat's Target. Chest loot is renamed, probably to names like TreasureChestLoot0, so it never matches "Coin" or "Token", and its collection is lost. Adding more name-stripping rules would be fragile. I will match by kind through FTypeManager instead: for each stat with a Target, bump it when FTypeManager.IsType(obj, GetTypeByName(stat.Target)) is true. For that I need Coin and Token types keyed on CoinAmount and TokenAmount, and a TreasureChest type. Event then calls StringEvent(null, ...) so stats without a Target still count. StringEvent also marks the current quest Complete once GoalReached is true.

Because of this, the boot test that builds a bare GameObject named like a magnet coin has to use the real CoinAutoMagnet object, since a name alone is no longer enough. The new gameplay test touches a chest with the Collector and counts the loot objects that spawn, which may be up to five. After the loot settles, it checks that ChestsOpened is 1, that coins plus tokens equal the loot count, and that the quest summary shows "The Crypt: Play your first game" as complete.